When a second finger lands, the map's pinch zoom sometimes jumps the wrong way for one frame. This happens because the first frame of the pinch is compared with stale or zeroed finger positions. Every pinch should zoom in the direction the fingers actually move, right from its first movement.

In MapController, when two or more touches are down, the zoom only reacts once either touch reports TouchPhase.Moved. It compares the current positions against oldPosition1 and oldPosition2 through IsEnlarge. Those old positions start at zero and are refreshed only while a finger moves. So the first pinch frame measures against points from a previous pinch, or against the origin, and can zoom in the wrong direction once. The cleanest fix is to seed both old positions from the two current touches whenever either touch is in TouchPhase.Began. The moved branch then runs only on frames that are not Began. I prefer this to resetting the old positions when the fingers lift, because a new pinch should start from its own fingers.

ButtonController has the same pattern, so it needs the same seeding. One edge case is a second finger arriving while the first is still moving. Began takes priority there, which costs that frame's zoom but keeps the baseline correct. A test should check that the first pinch-out after an earlier pinch-in enlarges, and that the first pinch-in after a pinch-out shrinks.